The enrollment roster on the nómina screen (EnrollmentRosterControl) asks for a group's enrolled students as Matriculado with subject state Activa, but the list does not reliably include everyone enrolled, in particular students switched to matrícula libre. The nómina needs every enrolled student of the group, flagged as matrícula libre where it applies. The regular-students list should keep leaving them out.

Today enEstadoMatricula.Matriculado and Normal are plain aliases of enMatriculado (value 1). In enEstadoMateria, Activa sits after enNinguno as its own value, with Aprobado after it. The screens pass Matriculado and Activa to mpObtenerAlumnosMatriculadosPorGrupo, and those values probably do not select the path the query uses for "regular students, including those on cargo". So the roster comes out wrong, likely dropping matrícula libre students. I could change every screen to pass enRegulares and enIncluirAlumnosCargo, but the screens use the friendlier names deliberately. Instead I make Matriculado and Normal equal enRegulares, and Activa equal enIncluirAlumnosCargo. Once Activa is no longer a sequential member, Aprobado has to be pinned explicitly at 5 so its numeric value does not shift. enMatriculado and enNormal stay at 1. Any code that compares Matriculado against a stored estado of 1, or switches on both names, now behaves differently and still needs a look.

The test marks the second student as matrícula libre with mpActualizarAMatriculaLibre. It then checks three things. Asking with Matriculado and Activa returns both students. The second student carries MatriculaLibre set to true. Asking with enRegulares and enExcluirAlumnosCargo returns only the first student. This pins down that the new aliases reach the inclusive path and that the exclusive path is unaffected, before the existing mlObtenerNomina assertions run.